A few local variables in the dash mod have names that say something other than what they hold. The flag that decides whether the charge bar shows is called `state`. The distance actually moved in a dash step is called `mover`. The flattened camera-forward direction is called `cam`, which reads like a camera object. Anyone reading the dash step, the wall-hit check or the direction picking has to stop and work out what each name means. I want these renamed to describe their contents, with no change at all to how the dash or the bar behaves.

Today the per-frame code computes a boolean from whether a local wizard exists, whether `Time.timeScale` is above zero and whether `Locator.IsDead` is false. It passes that boolean to `_bar.Update` as the show-or-hide argument, yet the local is called `state`, which tells a reader nothing. In the dash step, `DashMotor.Move` returns the distance the player actually covered. That value is stored in `mover`, added to `d.Travelled`, and compared against `goal * 0.3f` to detect a wall. `mover` sounds like the thing doing the moving, not an amount, so the wall check reads oddly. In the direction code, `cam` starts as `Vector3.forward`. It is then overwritten with the camera transform's forward, flattened to the ground, swapped for the camera's up when forward nearly vanishes, and normalized. It sits next to `right` and `main`, so the name hides that it is the forward half of a forward/right pair.

I'll rename these to `show`, `moved` and `forward`. Each name matches the comments already around it. The comments talk about the bar being told to show, about distance actually moved, and about camera-relative forward and right. I'm keeping this purely local. No signatures, fields or config change, and I'm not tidying the nearby logic. A rename mixed with behaviour changes would be harder to review. The `forward` name doesn't clash with anything, because `Vector3.forward` is always written fully qualified and `t.forward` is a member access. I still need to confirm that no other local named `forward`, `moved` or `show` already exists in the same scopes, or the compiler will complain or, worse, bind the wrong one.

Every use has to move together. That means the `_bar.Update` argument, the `d.Travelled` increment and the `hitWall` expression in the dash step, and the sqrMagnitude fallback, the normalize call and the final returned combination in the direction code. Missing one would not compile, since the old names stop existing, so a build catches gaps.

Behaviour should be identical, so existing tests ought to pass untouched. If a test is wanted, it should pin down the wall rule: a step that asks for 0.25 and moves 0.05 ends the dash. It should also check that a straight-down camera still yields a ground direction derived from its up vector.